Two things in the settings screen behave wrongly. When a part button (Detail, Body, Boom, Stick or Bucket) is clicked, the excavator model is meant to turn back to face heading 0 while keeping its tilt. Instead it sometimes ends up skewed or oddly tilted, depending on how it was turned before. Also, choosing "NoLogo" can leave an earlier brand as the current theme even though no logos are shown, and saving then stores that brand. A later visit then shows logos the player removed. Both should do what the screen shows.

Each part case in the menu click handler ends by building a new Quaternion from AnaGrup's current rotation x, z and w and putting the case's turn value (detailDonus, bodyDonus and so on) into the y slot. detailDonus is 0, and the other values are probably 0 too, since the intent is heading 0. But a quaternion's y component is not an angle. Zeroing it does not remove the yaw. It leaves a four-number set that is generally not unit length, and the engine then has to make some rotation out of it. For a model already turned around y, that rotation can carry an unexpected tilt. For a pure half turn about y, which is (0, 1, 0, 0), zeroing y leaves all zeros, with no rotation at all. The comment describes zeroing the quaternion's y component, but the intent is plainly Euler: keep pitch and roll, set yaw to the given value.

So in all five cases I build the rotation with Quaternion.Euler from AnaGrup's eulerAngles.x, the case's turn value as y, and eulerAngles.z. eulerAngles returns degrees in the 0–360 range, and Euler accepts that directly. One edge case: Unity's Euler decomposition is not unique. Near a pitch of ±90 degrees, x and z can trade places with y, so "keep x and z" is only as good as that decomposition. The model is probably never pitched that far in this menu, so I accept that. I keep the two-step cursor moves and the camera enable pattern exactly as they are, and update the comment above the cases to describe the new behaviour.

The second problem is in the default branch of the theme switch, which handles "NoLogo", empty and unknown names. It hides the logos, moves the big cursor onto NoLogo, and then reloads Tema from the saved "ExcavatorSimulatorTema" preference. If a brand was saved earlier, Tema becomes that brand again while nothing is shown, and the existing comment even says so. Save then writes the brand back. I set Tema to "NoLogo" in this branch instead. It still reloads the saved part colours for Detail, Body and the rest, because undoing a preset's paint is the point of the branch. A reasonable alternative is to write whatever name arrived, but an unknown or empty saved name would then keep circulating. Naming what is actually displayed is clearer. I rewrite the comments for this branch to match.

I still need to check that the save button really writes AnaMenu.Tema under "ExcavatorSimulatorTema". I also need to check whether anything else reads Tema expecting an empty string or a brand in this state. The main menu probably falls into the same default branch when it sees "NoLogo", which should be fine.

In the tests, the brand preset test should first save "Cat" as the theme and "Beyaz" as the body colour. It should then load the settings scene, apply a preset and click NoLogo. After that, it should assert that Tema is "NoLogo", the body name is "Beyaz" and the body material is white. Clicking Kaydet and reading back the prefs file should give "NoLogo". The part button test should start AnaGrup at Euler(10, 180, 0), the exact kind of heading where the old code misbehaves, and click Boom. It should then compare the resulting rotation, rounded to three places, against Euler(10, 0, 0), which is about (0.087, 0, 0, 0.996). Rounding avoids failing on float noise from the Euler round trip. The cursor and camera assertions stay as they are.